If the user closes the keyboard pad within a fraction of a second of its handler firing, the app can crash from a background thread instead of simply skipping the focus restore. Closing the pad at any moment should be harmless, with no exception surfacing.

Inside the handler I start a new thread that sleeps 100 ms and then calls keyform.BeginInvoke to copy targetTextbox.SelectionStart into conceptTextbox and focus it. If keyform is closed and its handle destroyed during that sleep, BeginInvoke throws InvalidOperationException. Because this happens on a raw thread with no handler, the exception is unhandled and probably takes the process down. The cause is the race between the delayed marshal and the form's lifetime.

Checking IsDisposed or IsHandleCreated before BeginInvoke would still leave a window between the check and the call, so I catch InvalidOperationException around BeginInvoke and treat it as "pad already closed, nothing to focus." I catch only that type and the types derived from it, so other failures still show up. The delegate body stays the same. A test should close keyform during the 100 ms delay and confirm no exception escapes, and also confirm that focus and selection are still restored when the form stays open.